We want tests that drive a whole call through the real pages and the main window against sipp: register, dial or answer, hang up, and check the call log and the recording. Such tests hang or fail under Mono, because the UI code's awaits must come back to the thread that owns the controls. The tests need a reliable way to build and pump controls.

The shared test helpers hold a `Ui` class with reflection helpers like `Field`. Nothing makes a test's controls live on one consistent thread. Under Mono, Windows Forms installs its synchronization context on whichever thread builds the first control. Every later await continuation is posted back to that thread. xUnit runs each test on some pool thread, so a second test that builds controls elsewhere never sees its continuations run. Its `Pump` loop, which calls `Application.DoEvents`, then times out.

I'll give `Ui` a static, background STA thread that loops over a `BlockingCollection<Action>`. A `Run` method queues the test body, blocks on a `ManualResetEventSlim`, and then rethrows any failure through `ExceptionDispatchInfo`, so xUnit reports the original stack. Creating a fresh thread per test won't work, because the context is tied to the first control's thread for the whole process. The tests already run one at a time, so one queue is enough. The new call-flow tests wrap their bodies in `Ui.Run`. The `Account` helper moves onto `Sipp` so both test classes can share it.